The generated field accessors on the Player conflict-enumerator wrappers dereference native field memory through redundant pointer casts. An address already typed as IntPtr is cast to void* and then to the target pointer type. The extra cast adds noise and makes these properties harder to read and review. It also makes them inconsistent with the accessors in related wrapper files, which are being tidied in the same way. The goal is to drop the redundant casts so each getter reads as one plain typed dereference, with behaviour unchanged.

Each getter in this enumerator wrapper builds the field address the same way. It takes the object's native base from Il2CppObjectBaseToPtrNotNull, adds the offset from il2cpp_field_get_offset, and stores the result in a local IntPtr named num. It then returns *(int*)(void*)num, or the ElementAssignmentConflictInfo equivalent. The intermediate void* does nothing, because an explicit conversion from IntPtr to any pointer type is already legal in an unsafe context. The fix is to cast num straight to int* or ElementAssignmentConflictInfo*. This applies to ConflictCountValue, CurrentInfoValue, ConflictIndexValue and ConflictFlagsValue.

I am leaving the address computation itself alone: the byte* arithmetic and the local num stay exactly as they are. Other files are collapsing the whole expression into a single IntPtr-plus-offset dereference. Doing that here too would be more churn, and the stated aim here is only to remove the void* hop. The struct getter keeps its copy semantics, since a typed dereference still returns a value copy and only the setter writes back. The live-read behaviour the comments describe also does not move. I have not opened the setters in this file in this pass. They probably deserve a look for the same pattern, but I am not assuming their current form.

The emitted pointer reads are identical before and after, so there is no new edge case. A test should pin that each getter still returns what the native field holds, including after a setter write. For CurrentInfoValue, it should check that changing the returned copy leaves the native struct untouched.